When a request form's due date depends on a from date and a duration combo, the due date always uses the first duration's day count, whatever duration is picked. Choosing "Two weeks" still gives one week. The due date should follow the selected duration's days.

Today GetSelectedItems gives the duration tag the Value of the first ControlTypeExtraData entry in the combo type's ExtData. The due-date calculation in the interface code does the same in two places: it calls durationExtData.FirstOrDefault() with no condition and feeds the result to Int32.Parse. Each duration item has its own ExtData entry, with ParentKey set to the item's Id, so only the first item's days ever count. I'll match the entry on ParentKey against the combo's SelectedValue as a string. It has to be the same lookup in all three places. Otherwise GetSelectedItems and the calculation paths report different durations. If nothing is selected or no entry matches, the value is null. In the interface paths that becomes "0", i.e. zero days, as before.

A UI test should build a form with FromDate, Duration (items 1 and 2, with ExtData of 7 and 14 days) and a DueDate that references both. It picks the second duration, then changes the from date, and checks that the due date uses 14 days. It should cover both plain calendar days and the IsRefreshNonWorkingCalendar config. I'll also update the comments that say the first entry is used.